When several minimum-weigh methods are selected for deactivation, the device is sent all of the XM1004 deactivation commands at once. The status ends up on the highest method sent, so the first XM1004 reply is treated as that method's reply, and the later replies arrive with nothing waiting for them. On another path, only method 1 is deactivated and the restart fires on its first reply, so a selected method 5 is never deactivated. Each selected method should be deactivated in turn, one command per reply, with the XM0014 restart sent only after the last selected method has answered.

Right now the block that starts deactivation checks each selected bit in Result.UserData with its own independent if. For method 2 the mask is 2, for method 3 it is 4, and for method 5 it is 16. Each one that is set sends its XM1004 command and overwrites activityResult.Status. So with bits 2 and 16 both set, two commands go out back to back and the status lands on DeActivate5. The reply handler then sees the first XM1004 that comes back and takes it as method 5's answer. The cause is that sending is not tied to replies: the state machine expects one command in flight, but the sender fires several.

I'll turn the independent checks into an else-if chain, so only the lowest selected method goes out first and each reply moves things on. I considered queuing all the commands and counting replies, but the code already has one status per method and a reply handler for each status except DeActivate5, so chaining through those states fits better. In the first reply state machine, DeActivate5 has no case of its own. I'll let it share the DeActivate3 branch, since method 5 is handled the same way there. I still need to check that the DeActivate1 and DeActivate2 handlers send the next selected method. I also need to check that the shared DeActivate3 branch only moves on to method 5 when it is actually in DeActivate3 and method 5 is selected, so it does not resend method 5 in a loop.

The second path is smaller. There the DeActivate1 reply went straight to Restart and XM0014, ignoring any other bits. On this path only method 5 can follow method 1. So when the status is DeActivate1 and bit 16 is set, I send method 5's XM1004 with mMet5TestPar and move to DeActivate5. Otherwise I restart. DeActivate5 shares that case, so its reply always falls into the restart branch, because the guard checks for DeActivate1.

Tests should feed a UserData with methods 1 and 5 selected on the second path. They should expect exactly one XM1004 per reply, then XM0014 only after method 5's reply. They should also check that with only method 1 selected, XM0014 still follows the first reply. On the first path, bits 2 and 4 together should send only the method-2 command at first.